The Surfer-based isopleth report in the _taldara report library does not run end to end. Its x and y axis choices (result_date, result_depth, stream_mile) are mapped onto unit types that do not match what the SurferServer unit enumeration offers now. The analyte it filters on is looked up under a parameter name that does not match the one the report declares. As a result, the report cannot be built or run against real data. It should produce its grid again for each axis choice and for the analyte the user picked.

Today the report reads the x_column and y_column parameters, lowercases them, and switches on the value. result_date maps to unitType.Date on column result_date. result_depth maps to unitType.Depth on column depth, because the query exposes depth rather than result_depth. stream_mile maps to unitType.Distance, and anything else falls back to Date on result_date. Later, when the query is built, the analyte comes from Parameters.FindParameter("analyte") with single quotes doubled. The start date is cast straight to DateTime.

There are two problems. The SurferServer unitType members the switch uses probably no longer line up with the enumeration's current names, which now seem to be Time, Distance_Depth and Distance_StreamMile. Before I rely on that I need to open SurferServer and confirm the members and what each one means downstream. The second problem is the analyte parameter. If the report declares it as result_analyte, then FindParameter("analyte") probably returns null, and .Value throws before any SQL runs. I also need to check the parameter declaration to be sure result_analyte is the exact name.

The fix is to keep the switch shape and the column mapping as they are, and only point each case at the right unit. Depth and stream mile are both distances, but the enum distinguishes them, so each gets its own member and not a shared generic distance. Date becomes Time, and the default stays on result_date with the Time unit. I am not adding a translation layer or renaming the report's parameters to match the old code. The report definition is what users pick from, so the code should follow it. The y switch gets the same treatment so the two axes cannot drift apart.

A few edge cases matter. An unrecognised axis value still quietly falls back to result_date instead of failing. The apostrophe escaping on the analyte must stay in place after the rename. The DateTime casts on start_date are unchanged, and a non-date value still throws into the caller's catch. If other reports in the library read the same analyte parameter by the old name, they need the same correction. Elsewhere, the Google Earth isopleth filter now skips rows with no result_depth, and a couple of files gain File and String aliases to settle ambiguous names, which suggests the library is being made to build and run cleanly as a whole.

A test should run the report against a seeded database and check that it produces output rather than a message. Ideally it does this once for each axis pairing: date against depth, and stream mile against depth. It should also confirm that the selected analyte actually narrows the data. A missing parameter would surface as a failed run, so the test would catch the naming mismatch directly.